The blinking highlight script keeps its Button reference in a field named `canvas`, even though it holds a Button component and not a Canvas. Anyone reading or changing the colour-flipping logic is misled about what is being touched. The field should be named for what it is, and the blinking behaviour should stay exactly as it is.

In `Start`, the class gets the `Button` on its GameObject and stores it in a private field called `canvas`. It then copies the button's `ColorBlock`, sets `normalColor` to `normal` so the first comparison in `SwitchColor` matches, and writes the block back. `SwitchColor` flips `normalColor` between `normal` and `selected`. If the current value matches neither colour, it does nothing, which stops the blinking. Nothing is broken here. The name `canvas` suggests a Canvas component, though, and that makes every `canvas.colors` read look like a different API. This fits the other clearer-naming renames going on, such as `temp` becoming `index` and `worldPos` becoming `screenPos`.

I'll rename the field to `button` everywhere it appears. I won't add a fresh `GetComponent` call in each method, because caching the reference once in `Start` is fine. Since the field is private, no Inspector serialization or outside caller should depend on the name. Other files may still refer to it by reflection or string, which would probably be unusual, and that is worth a quick search. There is no behaviour to test beyond confirming that the colour still alternates between `normal` and `selected`, and that a mismatched `normalColor` still stops the blinking.